Every test class that needs a logged-in game carries its own copy of the helper that finds an on-screen element's path and of the steps that fill and confirm the login popup. We want one shared way to do both, so that a change to the login screen only has to be fixed once.

Right now each test class has a static PathOf(TestGame, name). It takes the first column of the lines from Show() and picks the first whose path ends with "/" plus the name, or equals the name. If none matches, it fails with the whole screen dump. Most classes also repeat the same login sequence: wait for _loginButton, click it, type into mailInput and passwordInput, then click loginButton. Several classes hardcode ada@example.com and secret1. StartTests and the rules tests pass "Ada@Example.com" instead.

I'll move both onto TestGame as instance methods. LogIn takes email and password with defaults of ada@example.com and secret1, so the tutorial tests can call it with no arguments. The mixed-case callers keep passing their own email. The helper does not wait for the home page, because the tutorial flow ends somewhere else, so each caller keeps its own WaitFor. Other direct uses of PathOf, such as the errorButton click, switch to game.PathOf. The existing tests should behave exactly as before.